Module 004's device-list and multi-part response handling can't be built against the shared enum codec. It refers to a lamp device type, several interface types (a device list's virtual pages, the serial link, WiFi, none) and a plain failure status, and the codec's enums have no such members. Those names need to resolve to the right protocol values so that 004's handlers compile and report correctly.

The codec's device-type enum ends at Lkndtnmo, which maps to the USB stick. The interface enum ends with TIME and ETHERNET. The status enum ends with PayloadFormatError, StatusFail and TransportFail. 004's DeviceListHandler and MultiPartResponseHandler use names that don't exist yet, so I'll add them as aliases of existing protocol constants rather than invent new numbers. A lamp is kDeviceType_Bulb. Serial is kInterfaceType_Usb, WiFi is kInterfaceType_Wifi, and none is kInterfaceType_None. Failure is kStatus_Error, the same value as StatusFail. Duplicate enum values are legal in C#, but a ToString or switch on Failure and StatusFail can't tell them apart, so code that formats these values may need a check. I'll put a short comment on each new member naming which 004 handler uses it, like the comments already in the file.

The virtual interface has no protocol constant, so I give it the literal 37 as the next value. I still need to confirm that 37 isn't already used by another kInterfaceType_ value. Other files change along with this: DeviceInfo2 gains an Identifier built from the serial number, and PublishCommand exposes its payload record. A test should check that each new alias equals its protocol constant and that InterfaceTypeVirtual doesn't collide with any other interface value.